Several places in the Uber mode controller give locals and parameters throwaway names such as temp, tempdistance, temptime and test. In the end-of-trip grading and in the minimap path drawing, these names hide what the values mean. I want them renamed so the trip-time and perfect-grade logic reads clearly at a glance. Behaviour must stay exactly the same.

In offcardone, the code copies ShortestRouteDis into tempdistance for no reason. It computes temptime as shortesttime minus TimeofLimit, which is the seconds the trip actually took. It then stores the average-speed comparison against curTaskData.perfectscores in a bool called test, and that bool decides whether levelgrade becomes 2. The comments already explain the meaning, but the names don't. I'll drop the redundant copy and read ShortestRouteDis directly. I'll call the elapsed seconds totaltime and the flag isperfect, so the if reads as the rule it enforces. DrawThePath takes a RoadPointNew named temp, which I'll give a descriptive name.

This is purely a rename, so the arithmetic, the strict greater-than, the division by the elapsed time and the grade values must stay identical. Existing edge cases, such as a zero elapsed time, stay as they are and are not handled here. The same cleanup is happening in MinimapController.Findclickwaypoint, GameController.TaskInit and GuideModeController, so the parameter names line up across files. Callers pass arguments by position, so they need no edits. A test should check that the same distance, budget and remaining time still give the same levelgrade as before.